Several command and query handlers pick between the 2D and 3D repositories with explicit casts to a shared interface, just so the conditional compiles. The casts are noise and hide which repository is chosen. The selection should read plainly, with behaviour unchanged.

In this handler, `Handle` picks `_offlineMethod3dRepository` or `_offlineMethod2dRepository` from `request.Is3D` and calls `RemoveComputedData` with the method id, record name and dataset name. The 2D side is cast to `IOfflineMethodRepository` only because the conditional needs one natural type. Sibling handlers do the same for realtime repositories and calibration caches. With no variable to take the type from, as here and with `var`, a cast-free conditional compiles only if both branches already share a type. So the repository fields are probably declared as the shared interfaces, or one type converts to the other. That is a question of declarations, not of this call site, and I still need to check it across the project. Keeping the cast would also work, but it repeats what the declarations should already say.

Routing stays the same: `Is3D` alone picks the repository, even for a 3D dataset sent with `Is3D` false. Comments that speak of casts, such as the one on loading an `OfflineMethod` record, need a look in case they go stale. A test should check that `Is3D` true reaches the 3D repository and false reaches the 2D one, with the same three arguments.